Calls to the thread pool and to delays are written out as System.Threading.Tasks.Task.Run and System.Threading.Tasks.Task.Delay all over the code, including this file's async wrappers such as SubscribeChannelAsync, RegisterDeviceAsync and UpdateDeviceAsync. This is noisy and does not match the short Task used in the method signatures. The calls should use the short form everywhere, with behaviour exactly as it is today.

In this file the async wrappers already declare their return types as Task and Task<bool>, so the short name Task must already resolve to the System.Threading.Tasks type here. That means Task.Run binds to the same method as the fully qualified call. SubscribeChannelAsync, UnsubscribeChannelAsync, RegisterDeviceAsync and UpdateDeviceAsync still wrap their synchronous versions on the thread pool. ConfigurePushNotificationsAsync still runs its async lambda there. The comments about the tasks never faulting and about the null fallback for applicationInfo stay accurate. It is unclear why the long form was used. It may once have guarded against a clashing Task name in the Pelvedor namespace, so I want to confirm that no such type or alias exists anymore. I only drop the qualifier on the call sites. I don't add a using alias, because the short name already works.

The same cleanup runs across many other files, for both Task.Run and Task.Delay. In each one I need to check that a using for System.Threading.Tasks is in scope and that no other Task type or alias is visible, or the call would bind to something else or fail to compile. One spot still spells out System.Threading.Tasks.Task<ExternalWebCallResult> in a signature, and that can stay as it is. There is no new behaviour to test. The checks are that the project still builds and that the existing tests of the async wrappers still pass, so each wrapper still returns its synchronous method's result.